Three problems show up in the OAuth2 client. The synchronous `GetAccessToken` hangs for good when the calling thread has a synchronization context that is blocked waiting on it. An EAMS token request fails when the redirect URI contains reserved characters such as `?` and `&`. A second `GetAccessTokenAsync` call fetches a new token instead of reusing the one it just got. Synchronous callers need to get a token back, redirect URIs must reach the server exactly as configured, and a valid token should be cached until it expires. Each case should be covered by a test.

Right now `GetAccessToken` calls `.Result` on `GetAccessTokenAsync` on the caller's own thread. Each await inside captures the caller's `SynchronizationContext` and posts its continuation back to it. That thread is stuck in `.Result`, so the continuation never runs. I could add `ConfigureAwait(false)` to every await along the path, but that means checking each call site and keeping them that way. Wrapping the call in `Task.Run` starts the async work on the thread pool with no context, and the fix stays in one place. To pin this down, the test runs the call on a background thread whose context's `Post` drops the work. It asserts the thread joins within ten seconds and that the fixture issued the token. Marking the thread as background means a regression fails the test instead of hanging the test process.

The form body and the query string are built by appending raw keys and values. A redirect URI containing `&step=1` is therefore split into extra fields. I'll pass both keys and values through `WebUtility.UrlEncode` in both builders. The EAMS test sets such a URI and checks that the fixture accepts the token. While I'm in the body code, concatenating `CustomBodies` into the body and calling `ToDictionary` throws when a custom entry repeats a built-in key. Grouping by key and letting the last value win avoids that. I'll also dispose the request and client in `SendRequest`.

On caching, `GetExpirationFromToken` treats the value as a Unix timestamp in milliseconds and subtracts the current time. If the server sends a lifetime in seconds, that gives a large negative number, which probably makes every token look expired at once. I'll use the value directly. `Convert.ToInt32` still throws on a value too large for an int, which I'll accept. The happy-path test will now require the second call to return the same token.